The property declarations in the `_DBufMgr` COM interop interface are hard to read and review. Each one is packed onto a single very long line, and the same `DispId` is written three times: on the property, on its getter and on its setter. The sibling interop types, such as `BufMgrClass`, `IBufferDm` and `BufferDmClass`, are being laid out in a multi-line style, so this interface should match them. The COM contract must stay exactly as it is: the same properties, types, dispatch ids and internal-call accessors. Only the shape of the source should change.

Today every property on `_DBufMgr` is declared on one line. Each has a `DispId` on the property itself, and each getter and setter repeats both the `MethodImpl(InternalCall)` attribute and the same `DispId` again. There are more than twenty of these, from `Appearance` and `BorderStyle` down to `EnableContextMenu`. The ids include the negative stock-property ids -520, -504 and -501 and the positive ids 1 through 21. The lines run far past any reasonable width, so a diff on one property is hard to read. A mismatch between the property id and an accessor id would also be easy to miss.

I want to spread each property over several lines, with the getter and setter on their own lines under their `MethodImpl` attribute. I will drop the repeated `DispId` from the accessors and keep it only on the property. The property-level attribute is the one that carries the dispatch id for the member. On an `FDispatchable` interface the runtime should probably resolve the accessors through the owning property, so the duplicate copies add noise and no information. `BufMgrClass`, `IBufferDm` and `BufferDmClass` get the same treatment in the same pass, so the interop layer ends up consistent.

I considered also shortening the attribute names to their simple forms, as the `Dortevan.Steps` files do. I am keeping the fully qualified names here because that is how this file already writes them, and I want the edit limited to layout and the redundant accessor ids. Nothing else should move:
- Property order stays as it is, since it can matter for vtable layout on a dual or dispatch interface.
- Types stay as they are: `short`, `uint`, `bool`, `int` and `double`.
- Every getter and setter keeps its `InternalCall` `MethodImpl`.
- The method with `DispId(22)` that follows the properties keeps its attributes untouched.

The edge cases are the stock properties with negative ids and the last property before the methods. For the negative ids I must make sure each property still carries -520, -504 or -501 exactly. For the last property, the blank separator handling changes slightly so there is one blank line before the first method rather than two. I also need to check that no property silently loses its setter or its property-level id while I reformat, because a typo there would compile fine and only fail at late-bound call time.

Other code probably does not need to change, since the public surface is identical. Still, any code that reads `DispIdAttribute` off accessor methods by reflection deserves a look, because those methods will no longer carry it directly. The same goes for anything that compares this interface against `BufMgrClass`. If something like that exists, it should read the id from the property instead.

A test should pin down the contract rather than the text. Using reflection over `_DBufMgr`, I would check three things:
- Every property still has a `DispId` with its expected value, including the negative stock ids.
- Every property still exposes both a getter and a setter.
- Each accessor still has `MethodImplOptions.InternalCall`.

A second check should get and set one or two properties on a live control, for example `ZoomFactor` and `ShowStatusbar`. That confirms dispatch still binds correctly without the accessor-level ids.